The internal entity-access API is very hard to work with because its members have single-letter names such as a, b, c and d, and several of them are overloads that differ only by argument type. For example, a(string) reads an inverse set, a(string, object) writes one, a(ArrayList) loads the attribute list and a() resets the object. Call sites and doc comments are hard to follow, and mix-ups go unnoticed. These members should get descriptive names across the base access class, every entity class and every caller, with no change in behaviour.

Each entity class overrides a set of sealed members from InternalAccessClass, and every one of them is named with a single letter. The string overloads handle inverse attributes by name: b(string) says whether a name such as "DefinesType" is a known inverse, a(string) returns the stored SET, and a(string, object) stores one. Other overloads carry state that the reader needs: a(ArrayList) assigns the twelve explicit attributes in order, a() clears everything, a(int) sets the STEP line number, and d() and b(ArrayList) get and set the held parameter list. Finally, b() returns the STEP type names and c() returns the matching Java classes. The behaviour is sound. The names tell nothing, though, and a(ArrayList) sitting next to b(ArrayList) is an easy slip.

The private helpers make this worse. In this class a(IfcPropertySetDefinition.Ifc4) adds this object to a property set's DefinesType inverse and b(IfcPropertySetDefinition.Ifc4) removes it. Those helpers share names with the inherited overrides they call, so a line reads as b calling b and a calling a three times. The doc comments refer to "a(string)", "b(string)" and "a(ArrayList)", so any reader has to resolve the overload by hand.

I plan to rename the overrides themselves. The new names are hasInverse, getInverseValue, setInverseValue, setParameterList, reset, setStepLineNumber, getStepParameters, setStepParameters, getParameterTypes and getParameterClasses. Adding descriptive wrappers that forward to the old letters would double the internal surface and leave the confusing names in place. Because every member here is a sealed override of an abstract member, the rename has to happen in InternalAccessClass and in every entity subclass at the same time. The compiler helps here: a subclass I miss stops compiling, because its override no longer matches anything. Call sites are a different matter. They cast to InternalAccessClass, and the DefinesType link and unlink helpers in other entity classes also need updating, including both the Ifc2x3 and Ifc4 variants. Any other caller, probably the STEP reader and the model code, still needs a look.

The private link helpers a and b in this class are not overrides, and I leave them as they are. Only the inherited calls inside them change. The inverse names are plain strings such as "DefinesType" and "HasAssignments", so they are untouched. Lookup by name still throws a RuntimeException for an unknown name, so callers still have to check hasInverse before calling getInverseValue. The comments that cite the old letter names need rewriting to the new names. I have to check each one against what it actually refers to, because a bare "a" or "b" in a comment could mean either an override or a private helper.

Nothing about ordering or contents changes. The parameter-type array keeps its twelve entries in the same order as the list read by setParameterList. Entry 10 of the class array is still the base quantity interface, and reset still does not unlink the property sets' back-references. setInverseValue still stores the given SET without copying it.

Tests should pin down behaviour across the rename. Adding a property set must create and fill its DefinesType SET when that SET is null, and removing it must drop this object from the set. After reset, the inverses must read back null. getParameterTypes and getParameterClasses must return matching, same-order arrays. A number passed to setStepLineNumber must appear as "#n" in getStepLine and toString. A parameter list passed to setStepParameters must come back unchanged from getStepParameters.